The MS BCP action editor no longer compiles against the current ETL model. The connection-type enum members it refers to have new names, and it can no longer reach the ETL from its definition directly. I want the editor to build again, keep selecting MS BCP connections, and keep SQL validation working.

The editor's GetConnectionType override returns NxConnectionType.MsBcp. That member's name has changed in the connection-type enum. The menu code in the designer now uses MsBcpConnection, and the sibling editors now return names such as MsOlapConnection, InformaticaConnection and DbConnection. So I return NxConnectionType.MsBcpConnection. ValidateSql builds a scratch CxMsBcpActionDefinition from this.Definition.Etl. It seems Etl can no longer be read directly off the editor's Definition property. This is probably because CxAbstractActionDefinition now also implements IxConnectionUser, which makes the member ambiguous or hides it.

I cast Definition to IxActionDefinition to reach Etl, the same way the OLAP and Informatica editors are being fixed. I don't rename anything on the definition side. The rest of ValidateSql stays as it is: the wait cursor, WriteDataToDefinition and definition.ValidateSql(). A check should confirm that this editor still offers only MS BCP connections and that Validate SQL still runs against the owning ETL.